When I save a booking from the booking list's detail screen, the list behind it does not update until the screen closes. It should reload after each save and keep the saved booking selected. That way the list stays current while I keep working in the screen.

Today OpenBooking builds an ObjectDetailFrm around a UIBookSchedulerCtrl. It passes in the selected ID, the current Filters() and TempBookSchedulers, then calls Display(id). The detail screen is never told which list opened it, so a save inside it cannot reach back to refresh that list. The list only catches up with what happened once the screen closes.

The detail form probably already reloads and reselects through its ListFrm property, as other list forms use it. So the smallest fix is to set frm.ListFrm = this before Display. I would not write a separate save callback just for bookings. I still need to confirm that ListFrm accepts this list type and that a reload does not clash with the follow-up this list does after close. A new booking matters most here, because its ID only exists after the save. The test should save a new booking while the screen is still open and then check two things: the list holds exactly one row whose ID equals f.ObjID, and SelectedID equals f.ObjID.